Files in the shared ED objects namespace carry using directives for framework namespaces that nothing in them uses. Some of these namespaces are being renamed or dropped, so the stale imports get in the way of a clean build. I want each file to import only what it actually needs.

This file, in BelriVel.eFiscali.SharedObjects.ED, imports BaseExceptions, EntityFields, Licensing, JoinFinder, ObjectManaging, SerializationUtility and SecurityManaging.Authorizations, along with the namespaces it really uses. Across the solution, namespaces are being consolidated, for example ValmeTix becoming AlrilixSystem and Gdpr.GalvoNix becoming Gdpr.TsId. A directive that points at a namespace that has been moved or emptied stops the build even if no type from it is referenced. So I'm deleting the unused imports here instead of repointing them. That keeps BaseTypes, BaseBusiness, Connections, BusinessDescriptors, Configuration, Descriptors and AlrilixSystem.

The risk is a type the body resolves implicitly, such as an exception class or an attribute, through one of the dropped namespaces. I still need to check the class body for any reference into Licensing, EntityFields or SerializationUtility before I remove them. There is no runtime behaviour to test. A full compile of the project, together with the other files being trimmed, is the check that matters.